The Bar Coding area has no way to ask for stock by scanning. Someone on the floor who scans a part today can receive it, adjust it, count it or move containers, but cannot say "I need this many at this location." They have to go to a desk and raise an internal requisition or transfer request by hand. We want an Inventory Request scan screen. It takes the part, the quantity in the scanned unit, the destination location and sub-location, and whether the request is urgent. It should create the requisition or transfer request, say which one it made or why it refused, and let a mistaken request be undone.

The data access class already has scan-driven writes. SaveInventoryCountPartEntryFromScan, for example, calls Execute with named parameters. There is nothing for requests, though. The server decides whether stock can come by internal requisition or must come by inventory transfer request, so the client should not choose. I'll add a virtual ScanInventoryRequest that calls the stored procedure of the same name through Query. It passes the part code, quantity, unit of measure, destination, an optional sub-location, the urgent flag and the user (Guid.Empty when no user is set). It then fills an InventoryRequestStackInfo from the first row. The method is virtual so the test fake can override it, as it does for the other methods.

The edge cases come from how the server answers. It may return no row at all, or a row in which neither InternalRequisitionID nor InventoryTransferRequestID is positive. In both cases I return null and put the server's Message column in the ref Message when a row carries one. Otherwise I fall back to "No request was made for <part>." I copy PartCode and Quantity onto the result myself so the undo list can describe the request even if the procedure doesn't echo them. Undo is a Scalar call taking both IDs: an empty or null reply means success, and any text is the reason it failed.

Around this, the form needs a screen entry, an enum member for InventoryRequest, and a stack-info type. ItemMasterDetails can show on-hand quantity per location. The test fake overrides ScanInventoryRequest to refuse quantities over 100. The test should pin down that a scan in a named unit sends that unit's ID, and that both the success text and the refusal text reach lblScanStatus.